The editor form for document properties still calls several general-purpose helpers that the shared libraries have since retired or reshaped. These cover key generation, empty-string checks, deep copying of objects, value conversion, mapping a parameter type to a system type, and the date and discrete-values controls. The form has to build and run against the current libraries. Its behaviour must not change: new properties get a unique key, edits go to a copy until saved, default values show correctly, and the discrete-values table and command return type follow the parameter type.

The form calls `Utils.GetNewKey` for a new property's key, `Utils.GetIsStringEmpty` to test an existing key, and `BCopy.CreateNewObject` to make the working copy. It uses `Utils.ConvertValue` with `ParameterTypes.Boolean` for the boolean default and assigns `OriginalValueDate.Value` directly. It calls `GeneralConverter.GetSystemType` and `GeneralConverter.GetColumnType` for the command return type and the discrete-values table, and it calls `DiscreteValues.RefreshValues`. These are the old helper surfaces. The related edits elsewhere move onto `ZalriLor.Functions`, extension methods on controls, and a date control whose designer property is now `UseTime` rather than `EnableTime`. This form has to follow the same move.

For each call I use the closest replacement the libraries now offer, so the form's logic stays as it is. Keys come from `Guid.NewGuid().ToString()`. Emptiness uses `string.IsNullOrEmpty`. The working copy comes from `DeepCopyUtils.Copy`. Boolean conversion uses `ZalriLor.Functions.ConvertValueToType` with `typeof(bool)`. The date is set through `SetValue`. The parameter type's system type comes from a `GetSystemType` extension, which also feeds the `BDiscreteValuesTable` constructor in place of the `CreateTable` factory. The grid is refreshed with `RefreshData`. I could leave thin wrappers under the old names, but then two ways to do the same thing would stay alive. Calling the current APIs directly fits what the other files do.

Some of the swaps may not be exact, and I need to check each one. I need to see whether `GetIsStringEmpty` treated whitespace as empty. If it did, `IsNullOrEmpty` changes which existing entries count as keyless. The old key format may have differed from a plain GUID string, and something may parse or compare keys. `ConvertValueToType` must return a boxed bool for a null or odd `DefaultValue`, or the unboxing cast throws. `GetColumnType` and `GetSystemType` may not map every parameter type the same way, Formula in particular. The comment about a stale table keeping its old column type has to stay true. `SetValue` must accept the same kinds of value the old `Value` setter did.

Beyond this file, the designer for `OriginalValueDate` needs `UseTime` instead of `EnableTime`. Other call sites of the retired helpers probably need the same treatment, and I should search for them.

A test should check four things. A new property gets a non-empty, unique key. Editing an existing property changes a copy, and the stored entry stays the same until `UpdateClass` runs. A boolean default loads into the checkbox and a date default into the date control. The discrete-values table's column type and the command's `ReturnType` both match the parameter's system type.